The form field classes, including check box, text box, radio button and list box, are hard to read and maintain. Several members shared across them have names that say nothing about what they do. The field's own dictionary, the step that checks the field name, the step that builds the widget list, the FDF and XFDF import hooks, and the widget appearance refresh all have unrelated or misleading names. Anyone reading a constructor or an import override has to look up each helper before they can follow it. I want these members to have descriptive names throughout the form field hierarchy, with no change in behaviour.

A new check box is set up today in three steps. The constructor calls AttachMemory(name), writes its defaults into ProcessSymbol (FT Btn, Type Annot, Subtype Widget, H I, AS and V Off, the placeholder 0 0 1 1 Rect, F 4, T, a BS border and an AP with an N sub-dictionary), and derives MergedDictionary from ProcessSymbol through FormFieldHelper.ExpandDottedName. It then calls RebuildPath, after which Widgets[0] exists. The loading constructor assigns the passed dictionary to ProcessSymbol, optionally sets the name and MergedDictionary, and calls RebuildPath. FDF and XFDF data arrive through overrides called OrderStream and FreeSelection. Each of them temporarily clears ReadOnly so the value can be written, then restores it and calls the base version.

None of these names matches its job. ProcessSymbol is the field's COS dictionary. AttachMemory takes only the name, and the renamed version is called ValidateName, so it presumably checks the name; I still need to read the base class to confirm it does nothing beyond that. RebuildPath builds the widget collection. OrderStream and FreeSelection are the FDF and XFDF import hooks. In the text box, Widgets[i].EnableDialog() regenerates each widget's appearance after the value changes. I'll rename them to FieldDictionary, ValidateName, CreateWidgets, ImportFdf, ImportXfdf and BuildAppearance.

I could add well-named wrappers and leave the old members in place. That would give every concept two names, and readers would still meet the old ones. The import hooks are internal overrides, so a straight rename should not reach callers outside the assembly. FieldDictionary's visibility needs a check, and if it is public or protected the rename affects subclasses outside the library. A clean rename across the hierarchy is simpler and leaves nothing stale behind.

The rename has to be complete across files. The base field class declares these members, and every override in the check box, text box, radio button, list box and other derived fields must change along with it. If one is missed, the build fails on an override with nothing to override. Worse, a class that declares a new member with the old name would compile and silently never be called, so I'll search the project for every old identifier. Each radio button constructor, new and loading alike, calls AttachMemory, while the text box loading constructor does not. I'll rename the calls and keep each constructor exactly as it is. The widget class needs the appearance method renamed and all its call sites updated.

Order matters in the constructors, and I'll keep it unchanged. MergedDictionary is assigned before CreateWidgets, and the text box sets Widgets[0].Font and TextColor only after that call, because the widget does not exist earlier. In the text box loading constructor, MergedDictionary's Parent is still taken from the AcroForm entry of the same dictionary when hasMergedWidget is true. The check box DV setter still stores a null as an empty name rather than removing DV.

Since behaviour should not change, the tests should pin down what already holds. A new check box should have V and AS set to Off, F 4, the 0 0 1 1 Rect, T equal to its name and a first widget. Importing an FDF or XFDF value into a read-only check box or radio button should set the value and leave ReadOnly as it was. A text box with a MaxLength should still hold that MaxLength, and setting its value should still rebuild the appearance of every widget.